Interactables that depend on line of sight do not behave correctly when a player's sight changes. Players who lose sight of an interactable can still interact with it, and some are never dropped at all. Players who regain sight never get the interactable back. A torn-down interactable may also keep reacting to line-of-sight manager events. Interactables should be offered only to players who can currently see them, and should be offered again when sight returns.

When the line-of-sight state changes, UnregisterActiveInteractionComponentsOnLineOfSightStateChanged walks m_liRegisteredInteractionComponents forward and calls UnregisterInteractable on each component it visits whose player is out of sight. UnregisterInteractable removes that entry from the same list, so the entry after each removal is skipped. There is a second problem. The code that registers the cached interaction components calls RegisterInteractable on each one but never adds it to m_liRegisteredInteractionComponents. Components registered that way are never tracked, so the sight check cannot find them. That method then nulls m_liCachedInteractionComponents, and nothing repopulates it. An unregistered component therefore has nowhere to come back from.

I will add each component to m_liRegisteredInteractionComponents as it is registered. I will also walk the unregister loop backwards, which makes the in-place removal safe without copying the list. Before each unregister, I will put the component back into m_liCachedInteractionComponents, creating the list if it is null, so the existing registration path can pick it up again later. Separately, the teardown that calls IUnregisterLineOfSightObject should also detach IRegisterLineOfSightObject from LineOfSightManager.OnInstanceCreated. That handler is probably subscribed when m_bShouldRegisterLoS is set, and unsubscribing stops a dead object from re-registering. A test should put several adjacent components out of sight and confirm all of them are unregistered. It should then restore sight and confirm they are registered again, and confirm that teardown leaves no subscription behind.